Several number operations give wrong or odd results, mostly with negative values. Dividing by zero returns an infinite or undefined value when either operand is not a fraction; it should raise the usual math error. Degree formatting misbehaves: huge negative values are not rejected, the minus sign is lost when the seconds part is dropped, and seconds hundredths below ten show with the wrong digit count. Scientific-notation output can end with a stray "E". Fraction simplification skips its overflow fallback for large negative numerators. All of these should behave correctly and consistently.

In the division operator, the branch for operands that cannot be drawn as fractions casts both values to double and divides. A zero right operand therefore yields infinity or NaN wrapped in a Fraction instead of an error. I plan to check right.Value == 0 there and throw MathError, the error type the rest of the arithmetic presumably uses. The fraction branch probably handles zero on its own, but I still need to check that.

ConvertToDegree rejects values of 1e9 or more, but only positive ones, so a very negative value slips through. I'll compare Math.Abs(value) and reword the doc comment to say "magnitude". When Value is negative the method sets isNegative and probably negates the working value. The early return used when adding the seconds would push the text past ten characters hands back stdegree without the sign. The full path probably restores the sign later, so the early return should add "-" itself when isNegative is set. The hundredths are appended with phangiay.ToString(), so 5 hundredths prints as ".5" and reads like fifty. Formatting with "00" gives ".05", and the trailing-zero trim that follows still turns ".50" into ".5". Tests should cover a large negative value returning empty, a negative value that hits the truncated path keeping its minus sign, and single-digit hundredths.

The two scientific-notation paths split on 'E', trim the mantissa, and always append "E", adding the exponent only when there is one. An input with no exponent therefore ends in a dangling "E". Both copies need the same change: append "E" together with the exponent only when the split returns two parts. A test should feed a result that has no exponent and expect no trailing "E".

In fraction normalization, the signs are flipped so the denominator is positive before the overflow check. The numerator can still be negative there, and mTuSo > 100000000 misses large negative numerators. Checking Math.Abs(mTuSo) fixes that; the denominator is already positive, so its check stays as it is.